There are two bugs in the VZX and IX controllers. First, AutoReconnectInterval is set in seconds but reads back in milliseconds. Reading the value and writing it back therefore turns 1 s into something much larger, or trips the setter's range rule. Second, when mDNS announces the device's hostname at a new address while the current connection is still up, the controller ignores it and stays on the stale address. The property should round-trip in seconds, and the controller should move to a newly announced address even while it is connected. Installations where devices get new addresses should not end up holding dead sessions.

Today the backing field autoReconnectInterval holds milliseconds and defaults to 5000. The setter takes seconds and converts them, but the getter returns the raw field. So a caller who sets AutoReconnectInterval = 1 reads back 1000. Inside the class, Task.Delay in the reconnect path and the two "reconnect in … milliseconds" warnings use the public property. They only get the right number because the getter leaks milliseconds.

For the getter I'm dividing the field by 1000 so it returns seconds. I'm not changing the field to store seconds, because that would mean touching every internal consumer to multiply. Since the field is already in milliseconds, the internal uses (Task.Delay, the LogWarning text in ConnectAsync and SendCommand) switch to the field directly. They then stay in milliseconds and the log text stays true. Integer division is fine because the setter always stores whole seconds times 1000. I still need to check the rest of the class for other reads of the property that expect milliseconds.

The discovery handler computes isAutoReconnect with a trailing !IsConnected. A hostname match announced at a new IP while the socket is still open therefore never counts as a reconnect. The controller keeps talking to the old address until that connection fails on its own. I'm dropping that condition so an announcement for our hostname (with no StaticIpAddress, AutoReconnect on, hasConnected, and IsSessionActive) is handled even while connected. isNameMatch already detects the address change. I should confirm that the reconnect path tears down the live connection cleanly rather than stacking a second one.

The IX controller has the same getter, the same internal uses and the same discovery condition, so it gets identical changes. The tests should do two things. Set the interval to 1, read it back and assign it again, then check that reconnect timing still behaves like 1 s. Separately, connect via mDNS to one address, announce the hostname at a new address while IsConnected is still true, and wait for ActiveIpAddress and the device name to reflect the new device.